The endpoint that lists, per role, the permissions on a dashboard object fails when a role holds only actions larger than ModifyObject. There is then nothing to add into that role's sum, and the whole request errors instead of returning. Such roles should come back with actionSum 0 and their larger actions listed in extra.

Today the query reads security_PermissionsInRoles for the object id with ObjectType DashboardObject and groups the rows by roleId. For each group it sums the actions at or below ModifyObject into actionSum and collects the larger ones into extra. The sum runs on the database side. When a group has no action at or below ModifyObject, SQL's SUM over an empty set yields NULL. The projection expects a non-nullable number (action is probably int), so materialization probably fails with a null-to-value-type cast error. One role like this breaks the result for every role.

I plan to cast each action to int? inside Sum and coalesce the result with ?? 0. This stays translatable and keeps the query in one round trip. Pulling the groups into memory first, or restructuring with DefaultIfEmpty, would be heavier for a one-spot fault. extra is unchanged and still never affects the sum. A test should cover a role that only has an action above ModifyObject: it should get actionSum 0 and that action in extra. A mixed role should keep its previous sum.